The hero lineup shows every slot, including slots beyond the number of fighters the player is currently allowed. Slots past the role's maximum fight count should not appear. That way players only see positions they can actually fill, and the lineup stops looking misleading.

Right now `HeroUpItem.show(pos)` resets a slot to empty. It clears `_info` and the name text and hides the selection sprite. The only thing it does with `pos` is store it in `_pos`. So every slot stays active however large the player's lineup really is. The cleanest fix sits where the slot is shown. I'll toggle the item's own `gameObject` against `Data.role.fight_max`, and the panel that creates the slots needs no knowledge of the limit. I'm using `pos <= fight_max`, so this assumes positions start at 1. If they start at 0, the boundary is off by one, and I still need to check the caller's numbering.

Nothing else in this class reads `_pos`, so the field can go. The same kind of unused field in `RunePanel` (`_rune`) goes too. Deactivating only in `show(pos)` means a slot filled some other way won't be hidden by this check, which probably still needs a look. A test should check that `pos == fight_max` stays visible and `pos == fight_max + 1` is hidden. It should also check that slots reappear when `fight_max` grows and `show` runs again.